The scene setup fills in item and food fields that nothing ever reads. These are the toy and food "sleep" parameters, the toy play times, the per-toy bear state array and the toy drop-spot node. The doc comments even admit the sleep values are kept and read nowhere. This dead configuration misleads anyone tuning the tables. It should go, and the toy and food tables should hold only data that actually drives behaviour.

Today the toy table in Scenes carries ToySleepPoints, which its own comment calls the "conversation" parameter, and ToyPlayTimes, four seconds each, said to match the bear's PlayWith* clips. The food table carries FoodSleepPoints, all zero. SetItemTable clones the first two into decreaseSleepPointByItems and playTimes. It also allocates bearState for each toy and creates an "ItemObject" node at the origin as itemObj. SetFoodTable clones FoodSleepPoints into decreaseSleepPointByFoods. The comments say the sleep values are read nowhere. So these arrays only add noise, and they invite someone to tune numbers that change nothing.

I'm dropping the arrays and the assignments rather than just flagging them with a comment. That way the tables line up with the real behaviour. The target fields on ItemManager and FoodManager presumably go too, and since the setup no longer fills them, they must not be read. Before I delete playTimes, bearState and itemObj, I still need to check that no other code uses them. The comments only vouch for the sleep values, so play time in particular could be consumed elsewhere. A test should build the scene and check that the feel, friendship, cooldown and unlock tables are still filled as before. It should also check that giving a toy or food still works from start to end.